The scanner API tests check that certain calls return a non-zero error code: probing or selecting a scanner that isn't in the list, scanning a page after the driver is unloaded, reading a parameter at an out-of-range index, and running a batch scan a second time. These failure codes come from the fake native layer behind the tests, not from anything the .NET wrapper promises, so the tests break whenever that fake changes. The tests should cover only the successful paths and the values the wrapper passes back.

Right now the tests mix two kinds of checks. Most assert that a call returns 0 and that the data coming back through the P/Invoke layer is correct: the scanner list holds "Scanner A" and "スキャナB", CPAPIGetParamLong at index 1 gives 600, the rational parameter is 1/3, and the batch callback sees page numbers 5 and 6 with the expected file paths. The others assert NotEqual(0) for error cases: probing and setting "Scanner C", calling CPAPIScanPage after CPAPIUnloadScannerDriver with an empty CPAPISCANINFO passed to CPAPISetScanParam, asking for index 2 of parameter 1, and calling CPAPIScanBatch a second time. Those checks only hold if the native stub chooses to fail in exactly those states.

The wrapper only declares signatures and marshals arguments. Whether a second batch scan or an unknown scanner name is an error is up to the native side. Pinning those codes in managed tests ties the suite to stub details that have nothing to do with marshalling. So I'm removing the error-path assertions instead of adding more stub behavior to keep them passing. The CPAPISCANINFO local is used only by the CPAPISetScanParam call ahead of the post-unload scan check, so both go too.

What remains still needs to prove marshalling works. That means the Shift-JIS/Unicode name "スキャナB" reaches the probe and set calls, the ref out-parameters fill in, and the callback gets the right strings. I'll check that the happy-path order, with select, setting, unload and done still returning 0, doesn't quietly rely on the failing calls that ran before it. Without the Scanner C calls and the extra scan, the stub's state when CPAPIDone runs could be different.